The method in AncientScarabButton that works out the scarab button's horizontal dimension stores its result in a temporary variable and then returns it. This makes the method longer without adding meaning. The method should be tidied so it reads directly, with no change in behaviour.

Right now the method reads the boss health bar's end point from the monster health bar's slicedSpriteBar, which is its position x plus its dimensions x. It subtracts the x position of the ancient scarab button's slicedBg to get distanceToLeftmostPoint. It then adds spriteOffsetX, assigns the sum to dimensionX, and returns that local. The local has no other use, so I will return the sum directly. That keeps the descriptive name distanceToLeftmostPoint, which is the part that helps a reader. The change is purely cosmetic: the arithmetic and its operands stay the same.

Inlining the subtraction as well would make one long, hard-to-read expression, so I am not doing that. There are no edge cases beyond the existing ones. The other edits in this pass are separate and do not depend on this one. Any test should only confirm that the returned width equals the health bar end point, minus slicedBg x, plus spriteOffsetX, the same as before.